Wrapping a OneDrive search result in SearchResultItem throws whenever the drive item has no web URL, so any result without a link breaks the whole wrap. Such items should still be represented, just with no OneDrive link.

The SearchResultItem constructor currently builds OneDriveUrl by passing DriveItem?.WebUrl to the Uri constructor, falling back to an empty string when the URL is missing. An empty string is not a valid URI, so Uri throws and any item lacking a WebUrl cannot be wrapped. The existing comment even records this as a known limitation. I want a missing URL to mean "no link" rather than an exception, so I'll set OneDriveUrl to null when WebUrl is null or empty and only construct a Uri otherwise.

I'm choosing null over a placeholder URI because a fake link would look clickable and mislead callers. Consumers that read OneDriveUrl probably assume it is non-null, so they still need a look to make sure they tolerate null. A malformed but non-empty WebUrl will still throw; I'm leaving that alone. Tests should cover a null WebUrl, an empty WebUrl, and a valid one producing the expected Uri.